When saving a transaction header, if saving its transaction links fails, the save method returns false but leaves the database transaction open and uncommitted. The failed save should undo the whole transaction cleanly so data stays consistent and the connection isn't left mid-transaction.

Right now the save path inserts the header row, then sets TransactionLinks.ID from the new key in DataTable_ and calls TransactionLinks.Update(). On success it calls DB_CommitTransaction, but on failure it simply returns false. This skips the commit and also skips any rollback. The header insert stays pending inside an open transaction on ActiveDatabase.oTrans or oCeTrans, which can block later work or get committed by accident.

The fix is to call DB_RollbackTransaction with the same arguments the commit uses before returning false: IsExternalDBTransaction, isDBCompactEdition, and the two transaction references. That way the IsExternalDBTransaction case is probably handled inside the helper, the same way it is for commit, and I don't branch on it here. I should also check the other early returns in this method for the same leak. A test should force TransactionLinks.Update() to fail and then confirm that no header row persists and that no transaction is still open.